The favorite layer component no longer builds against the updated CoBA service and core libraries, which the search components are also being brought in line with. Its references to the mask helpers, to ending its "favorite" command registration on exit, and to the focus event handled in its menu-refresh switch no longer match what the libraries expose. It should compile again and behave as before: it receives "favorite" commands from menu items while active, stops receiving them once it exits, and still refreshes its menu on focus.

The file imports Tizen.TV.Service.CoBA.Core.Mask as if it were a namespace, but in the updated core it is probably a class. The mask constants this file uses, such as those near the EventType mask field, therefore need a static import rather than a namespace import. The search files are getting the same treatment for MessageBox, so the approach should match there.

The constructor registers with ServiceManager.RegisterCommand("favorite", "", this), and OnExit calls UnregisterCommand("favorite"). The new ServiceManager apparently no longer unregisters by command name. It appears to want whatever RegisterCommand handed back. I will keep that return value in a private object field on the layer and pass it to UnregisterCommand in OnExit. Going by name was also loose, since it could remove another registrant's "favorite" handler. The handle ties unregistration to this layer's own registration. One edge case is OnExit running when the constructor never registered, leaving the field null. I need to check how UnregisterCommand treats null. It probably ignores it, but that should be confirmed rather than assumed. The comment above the registration already says OnExit unregisters, and that still holds.

In the event switch, CompEventType.SetFocus has been renamed to Focused. It shares a branch with UpdateItem and AddItem, so the menu is still rebuilt on focus. I should check that Focused fires at the same moment SetFocus used to, not only after focus settles.

A test should register the layer, confirm a "favorite" command reaches it, call OnExit, and confirm later commands do not. It should also check that a Focused event leads to the same InsertMenu path as UpdateItem.